The trace enums (TraceSelection, TraceProcessing, TraceDetection and the trace-source enum) carry many alias members: Max/Min/Avg for Trace1–3, TRACE_PROCESS_*, TRACE_DETECTION_*, Off, RunningAvg and others. Several names for one value make code harder to read and let it drift. We want each value to have one name and every caller to use that name, with no change in behaviour.

In the DPSA trace setup, CreateTrace gets TraceSelection.Max, Min and Avg for the +Peak, -Peak and Average traces. The math trace gets TraceSelection.Math, the same three aliases as its source list, and Min and Max as its two default operands. Those aliases are defined as Trace1, Trace2, Trace3 and Trace4, so using the plain names keeps the same values. The bitmap trace already uses Trace5 and stays as it is. I am removing the alias members from the enums themselves, not leaving them in place marked obsolete. That way the compiler points out every remaining use, and none can come back later. Because every alias equals its target, values that are stored or serialized as numbers stay the same. Anything that writes or reads these enums by member name still needs a look, since the alias spellings will no longer exist.

Other callers move in the same way. The result lookup switch maps Trace1, Trace2 and Trace3 to MaxTrace, MinTrace and AvgTrace. Processing and detection ranges switch to None, Average, MaxHold, MinHold, PositivePeak, PositiveAndNegativePeak and CISPRPk. Off becomes None, RunningAvg becomes Average, and the dither setting uses On and DoNotCare in place of Enable and DisableDitherControl. A test should check that the math trace still defaults to Trace2 minus Trace1 over sources Trace1–Trace3. It should also check that the +Peak trace is the one that starts visible.